The friend list's sort toggle misbehaves: pressing it on either the Follow or Follower tab doesn't flip cleanly between ascending and descending and soon sticks on one order. Tutorial fades can also run the wrong follow-up step when the story path and the fade-in path both run. A state reset after a disposal check also sets the wrong value. Sorting should toggle reliably, and each fade should run its own tutorial step.

The sort toggle currently maps FollowTabSortOrder so that 1 becomes 6 and anything else becomes 0. That means 1 goes to 6, then 6 goes to 0, and 0 stays at 0. FollowerTabSortOrder has the same flaw: 0 goes to 7, 7 goes to 1, and 1 stays at 1. Both tabs should swap strictly between 0 and 1, and each tab should keep its own order, as the comment says. So both use the same "equals 1 ? 0 : 1" form. In the guarded branch that checks IsDisposed, State is set to 0. The value needed there is 1, so I change only that assignment and leave the return value alone.

The fade issue comes from cachedFadeCallback being shared by ShowFadeInAndReturn (RunTutorialStepC) and ShowStoryAndReturn (RunSkinshipTutorial). Whichever runs first fills the cache, and the other reuses it, so the wrong tutorial step runs. I could add a second cache field. Instead, ShowStoryAndReturn passes a fresh delegate to ScreenManager.LGLHMDAMHPJ, and ShowFadeInAndReturn rebuilds the cache when it does not equal a delegate for RunTutorialStepC. Delegate equality compares target and method, so a leftover RunSkinshipTutorial entry gets replaced. Other readers of cachedFadeCallback still need a look. Tests should check that toggling twice returns to the starting order without touching the other tab, and that calling the two fade methods in either order runs the matching step.